In the migration confirmation screen, and in its sibling login confirmation screen, almost every GameObject local is named `obj` (or `instance`). The same name covers the player-name text label, the swapped-in "_mid" buttons, and the instantiated confirm windows. Reading the layout switch, the button-replacement helper and the two confirm-dialog handlers means working out each time what `obj` refers to. I want each of these locals to carry a name that says what it holds, used the same way in both screens. Nothing the screens do on the player's side should change: same text, positions, callbacks and window behaviour.

Right now MigrateComfirmation uses `obj` for four unrelated things. In the setup code it is the result of `GameObject.Find( "NameText" )`, whose SysFontText gets the player's name. In the layout switch's default branch it is declared bare and reassigned three times from `changeButton` before each new button gets a fixed localPosition. Inside `changeButton` it is the freshly instantiated "_mid" prefab that takes over the parent, name and UIButton callbacks of the old transform and is then returned. In the confirm handler and in `onLastConfirm` it is the instantiated window whose component gets wired up. None of this is wrong behaviourally. The cost is readability: a reader of any one of these methods has to look back to see what kind of object `obj` is.

This is a pure rename inside method bodies. I'll name the label lookup `nameText`. I'll use `newButton` both in the layout branch and inside `changeButton`, since in both places the value is the replacement button. The two dialog instantiations become `windowObject`. I'm choosing role-based names over type-based ones like `go`, which would say no more than `obj` does. I'll keep one name per role across methods so the layout code and the helper read as producer and consumer of the same thing. A wider refactor is tempting, such as folding the repeated find, change and position triples into a table, but that would change structure and widen review. I'm leaving it for another time.

Scoping needs a check. Every renamed local is declared inside its own method or switch section. The `newButton` in the layout's default section and the one in `changeButton` live in different methods, so they cannot collide. Within the setup method I need to confirm that `nameText` doesn't shadow a field or another local of that name. The nearby locals I can see, `countryNameObj` and `attr`, don't clash, but I'll look over the class fields before settling. The same goes for `windowObject` in the two dialog methods. The `delegate()` assigned to `onCancelCallback` sits in the same method as `windowObject`, so if that anonymous method's body used `obj` it would need the rename too. I'll check its body.

LoginComfirmation has the same pattern, and it should change alongside so the two screens read alike. It has a button-scan loop where `obj` is just `trs.gameObject` fetched for its UIButton, which becomes `buttonObject`. It has a layout switch reassigning `obj` four times, including a ChangeNameButton that the migrate screen lacks. Its `changeButton` helper calls its result `instance`. Renaming these to `newButton` keeps the helper and its callers consistent with MigrateComfirmation. The Japanese comments and the existing "ChabgePageboyButton" lookup string stay as they are. That string is the name of a child object looked up in the scene, and touching it would be a behaviour change.

Since only identifiers change, the compiled behaviour should be identical. Every string literal, vector literal, call order and return value stays as before. The main risk is a missed occurrence. A missed use of the old name would fail to compile, unless a field with that name exists and a stale reference silently binds to it. I'll search each edited method for any leftover `obj` or `instance` once I'm done.

There's no logic to unit-test here. A compile, plus a smoke run of both screens on a non-Low layout, should show the "_mid" buttons at the same positions with working callbacks, and the name label and both confirm windows behaving as before.